When a user saves a contract modification attachment, the save dialog's default extension is set to the whole translated filter string rather than to the attachment's actual extension. Files saved without a typed extension then get an odd name or none. The dialog should apply the attachment's own extension.

The save handler loads the Archive for the attachment and builds fileText as the translated "Anexo|*" plus attach.ExtensionFile. It uses that string for both the SaveFileDialog's Filter and its DefaultExt. Filter is the right place for it, since it is the description/pattern pair. DefaultExt, though, should be only the extension the dialog appends when the user types a bare file name. Passing the whole filter text, pipe character included, gives a malformed suffix, so the saved file probably doesn't open with the right program.

The fix is to set DefaultExt to attach.ExtensionFile and leave Filter as it is. I'm not sure whether ExtensionFile carries a leading dot. The filter concatenation after "*" suggests it probably does. The dialog should cope with a leading dot, but I'll confirm that. A test should check that saving an attachment named without an extension produces a file ending in the attachment's extension.